When a user opens the 3D view of the trade ladder ("tradstege") component, it shows the 3D gutter ("ränna") sizes instead of its own. The trade ladder's 3D option should list and use the trade ladder's own 3D sizes, so that the right item gets drawn.

The handler builds a Component3D with Drawmode "3d" and ComponentType "tradstege". It fills its List from GblVal.listsizesranna3d, which is a copy-paste slip. GblVal has a separate listsizestrade3d next to listsizestrade2d, so the trade ladder has its own 3D list. The fix is to select ItemString from listsizestrade3d. I am not adding a fallback or sharing the gutter list, because the two kinds keep their sizes apart on purpose. There is also an unused using for Autodesk.AutoCAD.Colors, which I will drop while I am in the file.

I should check the nearby branches for the same kind of mismatch between ComponentType and list, since these blocks look copied from each other. A test should load components.xml with different tradstege 3d and ranna 3d entries. It should then check that the trade palette's 3D mode offers only the trade strings, and that an empty trade list does not fall back to gutter sizes.